Several chart types offered in the chart window can be chosen but don't draw properly. These are the tick, volume, range and Kase charts in both candlestick and OHLC form, Point & Figure, and the plain Line chart. When one of them is picked, the main series stays empty or never follows new data, even though the candles for that type are being built. Each of these types should fill the main series from its data when first shown and keep it current as quotes arrive, the same way time candles and tick charts already do.

Three switches on the chart type drive the main series. The first decides whether a full recalculation is needed. It always rebuilds a candle series with fewer than 3 points, and a tick series whose MainTick has fewer than 3 points. The second, on a full rebuild, walks ChartData.ChartCandles and adds each bar to MainCandle, or fills MainTick for tick charts. The third patches the last bar, or the last tick price, on an incremental update. Only the time-style types have cases here: TACandle, Tradingview, VbP and the others before them, plus Tick and ColoredTick. None of the three switches has a case for Tick_Candlestick, Tick_OHLC, Volume_*, Range_*, Kase_* or PandF, or for Line. So those types probably miss every branch, and their series is never filled or updated.

The candle data for these types already lives in ChartCandles, with the box size carried per bar. So the fix is to add these types to the existing candle case in all three switches rather than to write separate paths. Line is a single price per point. The code that picks the series sets Charts.MainSeries to MainTick for TickUp and TickAll but not yet for Line, so Line joins that case there and belongs with the Tick case in each switch. The OHLC variants draw as bars through the style that code sets when it picks the main series, not through anything in these switches.

The incremental candle path indexes ChartCandles by the last plotted bar's index. That is only valid because the recalc check forces a full rebuild whenever MainCandle holds more points than ChartCandles. Adding the new types to that same check keeps the guarantee for them. Range and P&F charts can collapse or redraw bars, and it matters most for those. The null check on ChartCandles in the rebuild also has to cover the new types, since they enter through the same case.

A test should pick a type such as Tick_OHLC from the ribbon's chart type list. It should then wait until the chart data reports that type, MainCandle is non-empty, and MainCandle's count equals ChartCandles' count, and check that the style is CandleBar. The test should also confirm the window still answers a posted call afterwards, so switching types doesn't leave it stuck.